The batch-download tests only ever exercise the sample model's package. There is no way to make a test config file for a DL/T 645 meter and check a batch download against one. I want a test that builds a DLT645 config file the way the program does, edits a parameter, and batch-downloads it over a TCP line to a simulated meter. It should confirm that the value lands on the meter that answers and that an address which never replies is reported as failed. Without it, the DLT645 batch path is untested.

The test helper `Sample` loads one package lazily through `ModelInfo`, under `SyncLock`. `CreateConfigFile` always builds the offline file from that model. `Install(packageName)` copies a shipped package folder from `SourcePackages` into `AppConfig.SupportPackageDirectory` file by file. It loads each XML file, adds the session, and saves it, with the extra '/' handling. Nothing lets a test pick another model or install the DLT645 package.

The DLT645 package is "DLT645-Meter_DLT645" with the model "DLT645-Meter". A DL/T 645 batch downloader probably asks the meter for its model through 0x0400040B, and the meter answers in 10 bytes. "DLT645-Meter" is 12 characters, so a simulated meter cannot report a model that matches the package. The fix is to install the package under a shorter name that fits, "DLT645-M1", exposed as a constant so the test can put the same string into the meter's data table. I want to extend `Install` with an optional old and new model name. When a new name is given, it rewrites the folder name and replaces the text in every file before parsing. It reads each file as text and uses `XDocument.Parse` rather than `XDocument.Load`. The alternative is to ship a second copy of the package with a short model. That would duplicate files and drift from the real package, and a plain string replace keeps the source package untouched. The replace is blunt: any other occurrence of "DLT645-Meter" in those files also changes. For this package that is probably only the model name, but it is worth a quick look.

A `Dlt645ModelInfo` property mirrors `ModelInfo`. It installs once under the same lock, loads the package through `ISupportPackageManagementBusiness.LoadSupportPackage(Dlt645Model, "DLT645", "V1.0")`, and wraps the result in a `DeviceModelInfo`. `CreateConfigFile` takes an optional model info and falls back to `ModelInfo`, so existing callers keep their behaviour.

The test should create the DLT645 file and set the alarm limit 0x04001001 to "1234.56". It downloads to addresses 123456789012 and 5 through `BatchDownloadService`, which should yield a `DLT645BatchDownloader`. It then asserts that the meter stores BCD 56 34 12 00 and that the answering address reaches 100% with no error. The silent address must report an error.